The power (W) trace in the live and saved-data charts is wrong once the data is thinned for display. For each point pair it multiplies a voltage extreme by a current extreme, and those can come from different samples, so it shows peaks and dips that never happened. Real power spikes can also be missed. The thinning also skips one sample at each block boundary, so a spike there never appears. Power should be plotted from its own true per-sample extremes, and every sample should be covered. Separately, when saving data fails, the cleanup should flush and close without raising its own error.

Both chart-filling loops here work the same way. For each pair of slots they scan a bucket of samples from buf_start up to, but not including, vl. They track the min and max of V, A and T with their indices, then write the two extremes into the slot pair in the order they occurred. Power is the exception. It is never tracked. It is rebuilt as Math.Abs(chartv_buf[i] * charta_buf[i]) from whatever V and A values ended up in each slot. The V extreme and the A extreme are tracked separately, so the slot can pair voltage from one sample with current from another. The result is a wattage nobody measured, and a real power peak inside a bucket is lost whenever it does not coincide with a V or A extreme.

The fix I want treats power as a fourth channel. For each sample I compute |mV·mA| and track min_w and max_w with indices alongside the others, seeded from buf_start. I write them with the same ordering rule, so the trace rises or falls the way the data did. I considered recomputing W from the V and A extremes' own sample indices, but that still only looks at two or four samples out of the bucket and would miss a power spike elsewhere. Tracking it directly is cheap and correct.

Units need care. The other channels are scaled from raw readings, for example T is divided by 10. The raw product here is millivolts times milliamps, so I divide by 1,000,000 to get watts. I cast mV to float before multiplying. The raw types are probably integers, and a float product avoids overflow on large readings. The update uses the same if/else-if pattern as the other channels. Because min and max both start at the first sample, a new minimum can never also be a new maximum, so that is sound. When min_w.idx equals max_w.idx, for example in a one-sample bucket, the <= comparison writes the same value to both slots, which is fine.

The bucket boundary is the second bug. The inner loop stops before vl, and the next bucket starts at vl + 1, so sample vl is never scanned. A one-sample spike landing there vanishes from the chart. Starting the next bucket at vl makes coverage contiguous. I still need to confirm how vl is clamped on the last pass. That decides whether seeding from online.mV(buf_start) and the other reads stays in range when buf_start equals vl. The CSV-file chart path has the identical flaws: power rebuilt from the chosen V/A points, and j = kk + 1 skipping kk. It should get the same own-extreme tracking for power and j = kk. There the values are already V and A, so no extra scaling applies.

The two save routines' finally blocks close fs before flushing and closing sw. The writer sits on that stream, so flushing after the underlying stream is closed probably throws. On the exception path that would mask the original error. Per the existing comment, the cleanup only acts after an exception. Flushing and closing the writer first, then the stream, fixes the order.

A test should build a bucket where peak V and peak A fall on different samples and check that the plotted W pair equals the true per-sample min and max of |V·A|, in time order and in watts. Another should put a spike at exactly the bucket-end index and confirm it shows up. For saving, a forced write failure should surface the original exception, not one raised by the cleanup.